When a carousel's items list is cleared, the carousel keeps showing the old pages. Refilling the list then adds new pages on top of the stale ones. A cleared list should drop all pages, so the carousel again shows exactly one page per current item.

Today the collection-changed handler reacts only to Add and Remove. Replace, Move and Reset fall through and leave _stack's children untouched. Clearing an ObservableCollection raises Reset, so the pages for the old items stay in place. When the list is refilled, the Add branch appends pages after those stale ones. The carousel ends up showing "Vision" and "Dental" when only "Dental" is in the list.

I could try to remove each child in the handler. Reset carries no OldItems, though, and for an ObservableCollection it means the list was cleared. The simplest correct response is to rebuild from the source with PopulateItems, which probably already builds a page for each item of the current ItemsSource. Replace and Move stay unhandled, and I update the comment to say so. The test should clear the list, add "Dental", and assert that the pages' binding contexts are exactly "Dental".